Pressing the close button on the guide window is meant to close it and return the player to the lobby. Today that behaviour is wired up in two separate places, so the order of the two actions is not defined and it is hard to follow. One click should close the window first and then go to the lobby, every time.

Right now, when GuideWindow is created, the creation code adds the component and also attaches an extra onClick delegate to "Close_btn" through UIEventListener.Get. That delegate calls GoLobbySceneAndShowLobbyUI with E_SHOW_LOBBY_UI.NONE. Separately, OnAwake uses FindChildAndAddClickEvent to call CloseWindow with the WINDOW_CLOSE sound. So one click fires two independent handlers. Their relative order depends on how FindChildAndAddClickEvent registers itself, which I would still need to check. It might even replace the earlier delegate. The lobby navigation also only exists on the creation path.

I'll drop the extra listener at creation and make the OnAwake handler do both steps in sequence, CloseWindow first, then the lobby transition. The sound stays on the single handler. This puts the behaviour on the component itself, so any GuideWindow instance gets it. A test should click Close_btn once and assert that the window is closed and the lobby transition is requested exactly once.